Asking "bzpj" (dark share of the dragged viewport) should not work on a viewport that is not really there. That covers before any answer ("zzsb") has set the scale and while the viewport is hidden. In both cases the reply should say there is no viewport instead of reporting a share from a stale or default field.

Today the viewport's ToJson always builds its output from x1, y1 and GetSizePixcel(), whatever its state. So before a scale is known (um_per_pix near zero, no matrix) or while it is not enabled, the prediction still receives a field and computes a dark share from meaningless geometry. I plan to make ToJson return "null" when um_per_pix is below 0.00001f, matrix is null, isEnabled is false or zoom_key is 0. The rule then lives where the field is produced, rather than being repeated in every consumer. The side that handles "bzpj" probably still needs a look so it turns a null viewport into a "no viewport" reply rather than failing.

The existing test should pin both empty states. It should ask "bzpj" on a freshly opened form, then again after "zzsb" while chkViewport is still unchecked, and expect "no viewport" both times. Only after checking the box and dragging should it expect the dark share between 0.157 and 0.167. The test reads txtResult once into a local and reuses it.